The edit and batch permission checks on customer users look at the wrong addresses. Today they read whatever addresses the detail grid shows for the focused row, not the addresses of the ticked row or rows. In a batch, every ticked user gets the same verdict. Each ticked user should be allowed or refused based on their own addresses, so permission matches the record being acted on.

Both checks loop over gridView2.RowCount and call gridView2.GetDataRow(i). gridView2 is the detail view, and it follows the focused master row. In the single-record path, rows[0] is the ticked row, but the addresses come from whichever row has focus, so ticking one user while focused on another judges the wrong addresses. In the foreach over ticked rows, gridView2 never changes inside the loop. Every ticked row therefore gets the same IsCanEdit, which is exactly what the existing comment admits.

I'll read the addresses straight from dsMain.Tables[1], filtered by CustomerUserId, for rows[0] and for each dr in turn. This avoids moving focus to drive gridView2, which would be slow and would fire UI events. The filter is built by string concatenation, so a quote in CustomerUserId would break Select. The IDs are probably generated values, but that still needs a look. An empty address list still passes, as before.

A test should tick a user other than the focused one and check that the ticked user's addresses decide the result. A second test should tick two users with different address rights and check they get different outcomes.